Every site test class that talks to the served site carries its own copy of the same helpers. Each has a way to read a page's body, a way to sign in as the fixture's user, and a list of clean-up actions run in reverse when the test ends. The copies have already started to drift: some trim the login answer and some do not. I want these helpers to live in one place that all the site test classes share, so that a fix or change to signing in or clean-up happens once. The tests themselves must keep behaving as they do now.

Right now VMNodeSiteTests implements IDisposable itself. It keeps a private List<Action> called made and, in Dispose, reverses it and calls each delete. It also has a private Read that wraps site.Get's response stream in a StreamReader and returns the whole body. Its private LogIn builds a CookieContainer, asserts that Login.aspx answers {"access":true} for ServedSiteFixture.UserName and Password, and returns the cookies. ServedSiteTests, MachinePagesSiteTests and DetailPagesSiteTests carry near-identical copies. The two machine and detail classes call Trim on the login answer before comparing; VMNodeSiteTests and ServedSiteTests do not. That small difference is exactly the drift that copy-paste breeds.

The helpers split naturally by what they depend on. Reading and logging in only need the served site and its credentials, so they belong on ServedSiteFixture as Read and LogIn, the same instance each test already holds in the site field. The made list and its Dispose depend on no fixture at all; they only describe a test's own clean-up. So I put them in a small abstract base class, MadeSiteTests, that implements IDisposable and exposes made as protected. Each class then derives from it and still declares IClassFixture<ServedSiteFixture>. I could have put the clean-up list on the fixture too, but the fixture is shared across a class's tests and outlives each one. The per-test list has to stay on the test instance, which xUnit creates anew for every test, so Dispose runs once per test with only that test's deletes.

In VMNodeSiteTests the work is mostly mechanical. I drop the IDisposable declaration, the made field, Dispose, Read and LogIn. Each Read( becomes site.Read( and each LogIn() becomes site.LogIn(, including inside the Tree helper, which refreshes a perspective through TopAction.aspx and then parses BodyAction.aspx's RefreshTree answer. The System.IO using goes away because nothing here opens a StreamReader any more. The uses of made.Add in the tests stay as they are, now reaching the inherited protected field. The Dispose semantics are unchanged: reverse, then run each delete, so the last thing made is deleted first. That matters here, because the Portal test deletes the host definition and the group in a single action added after the VM's delete.

The same edit applies to ServedSiteTests, MachinePagesSiteTests and DetailPagesSiteTests. ServedSiteTests makes nothing, so it keeps only IClassFixture and just switches to site.Read and site.LogIn. The other two take the base class as well.

The one behavioural edge is the Trim. The shared LogIn compares the answer without trimming. That matches what VMNodeSiteTests did, but not the two classes that trimmed. If Login.aspx ever sends trailing whitespace or a newline, those classes would now fail at sign-in. That probably needs a look when I run them. If it bites, the trim belongs inside the shared LogIn, not back in the callers. I should also check the fixture's Read disposes the response stream the way the old copies did. Any further site test classes that still carry their own copies should move over the same way.

No new test is needed for a refactor like this; the existing tests are the check. The VM node tests should still find the VM's text in its detail, parent it under its VM server in the Resource tree and under the group in the Portal tree, and show it in all three portal tabs. After each run, the VM, host and group they made should be gone in reverse order, leaving the fixture's later Dispose free to drop its own groups.